When the same instance loads a second document, results from the earlier load can remain. A document with no root leaves the old root object and data in place, and a root without a data element keeps the old data. Each load should reflect only its own document.

The loader collects entries and then resolves the root with ailozc(source.Root). When that returns null it just returns, so rootObject and rootData keep whatever a previous load stored. On the typed-root path, rootObject is assigned the resolved value after the reader is disposed. rootData is only touched inside the dataElement branch, so a document without a data element inherits the earlier payload. Both fields are clearly intended to describe the current document, so these leftovers are stale state. I don't want to reset everything at the top of the method. The namespaced-root path hands the whole document to the serializer and may set these fields its own way, which I still need to check. So I clear both fields on the null-root early exit. On the typed path I null rootData right after rootObject is assigned, before the dataElement branch can fill it.

Tests should load a document with a root and data, then load into the same instance:
- a document whose root resolves to null, and check that both fields are null;
- a document with a root but no data element, and check that rootData is null while rootObject is the new object.

I should also check whether other callers rely on the old values being kept.